When a pedido is received at the caixa with BaixarEstoque=S, product saídas go up, but no stock movement rows are written for the items. The movement history therefore never shows what the caixa sold. Each received item should produce a movimento row carrying the caixa date, the pedido number, the product and the quantity. When launch numbers are enabled, those numbers should continue from the current highest. Reversing the receipt should remove exactly those rows and leave unrelated movements alone.

Today the receiving loop in TelaRecebimento updates the saídas of each item in Caixa.ListaDePedidos and then marks the pedido status as '1'. Nothing reaches the movimento table. The estorno path is said to delete movimento rows by numdoc, so the reversal side probably needs no change. Only the insert is missing. I'll add the insert inside the same per-item loop, right after the saídas update. Each row gets data from Caixa.DataDoCaixa, numdoc from UltimoPedido, and the item's produto and qte. Lançamento comes from ContadorMovimento only when CriarLançamentosMovimento is on; otherwise it is null. After each insert that uses a number, the counter goes up by one so consecutive items get consecutive numbers.

ContadorMovimento is seeded in Caixa from a CodigoMax query. With an empty movimento table that max is null, and adding 1 to it fails, which would show the "Erro verificando lançamento(Max) Movimento" box. I'll fall back to 1 when the value is DBNull. The contadorSAT seeding has the same pattern, so I'll guard it the same way rather than leave a twin crash.

The receiving test should turn on BaixarEstoque, AtualizarLancamentoMovimento and SenhaMaster. I'll seed one unrelated movimento row with lançamento 4 and numdoc 9. After receiving pedido 50, the test should find rows 5 and 6, dated today, for P1 with 2 and P2 with 3, in launch order. After the master-password estorno, the saídas should return to 0,1 and the caixa should be empty with status 0. Only the seeded row should remain, so the test proves the deletion is limited to the pedido's numdoc.